When an imported custom server keeps running from its original folder, outside the server's serverfiles directory, the process it starts is not recognised as that server's process. The server then cannot be tracked or managed properly. The server's own executable should count as its process. An unrelated process with the same name must still be rejected.

Today GameManager.IsValidServerProcess accepts a process when its full path lies under the server's serverfiles folder, or when its name matches one of a few known interpreter or shell names. It also knows the plugin's start path, but it keeps only the file name without extension, as pluginStartProcName. An imported custom server runs its executable from somewhere else. So its path never falls under serverfiles, and the name alone is ambiguous. I will also keep the full path whenever the start path is rooted, and accept a process whose full path equals it, compared case-insensitively. Matching by full path is tighter than widening the name match, because a same-named binary elsewhere should still be refused. I am also adding powershell to the interpreter names, since custom servers may be launched through it.

The test should start a custom server whose executable is a copy of sleep in a folder outside serverfiles, and assert that the process is valid. It should then start a plain /bin/sleep, which runs the same sleep binary from another path, and assert that one is rejected. Both processes must be killed afterwards.